Creating a navigation page for a content page currently forces every caller to say whether it has a navigation bar, even though almost every caller wants one. The task is to make the navigation bar the default so ordinary callers, including the new app screens, can simply pass the parent and the page.

Today the talrarelNavigationPage constructor that takes a talrarelMasterDetail parent and a talrarelBaseContentPage requires hasNavigationBar explicitly, while showMenuIcon already defaults to false. The usual case is a page with a bar. So the callers in the app's new home and menu wiring would have to repeat true at every call site. Making hasNavigationBar default to true matches that usual case. It keeps the parameter order. Existing calls that pass it explicitly behave exactly as before, so nothing already written changes meaning. A separate overload would only duplicate the Initialize call and add ambiguity with the existing defaulted parameter.

I also bring in the TALRAREL.Mobile.BaseApp namespace in this file, since types are being moved or reorganised around it in related files. That still needs a build to confirm nothing clashes. A test should check two things. First, constructing with only the parent and page yields a page with the navigation bar shown and no menu icon. Second, passing false explicitly still hides the bar.